Some local names in the store payload identity verifier mislead the reader. The blob reader for an assembly metadata attribute is called `reader2`, and the opened nested package archive is called `packageBytes`, even though it is a `ZipArchive` and not bytes. Related payload and receipt verifiers have the same problem. The wanted outcome is that each name says what the variable holds. Behaviour, limits, exceptions and checks stay exactly as they are, so these verification paths are easier to review without any risk of changing what they accept.

In `StorePayloadIdentityVerifier`, the loop over custom attributes filters to `System.Reflection.AssemblyMetadataAttribute`. It then opens a blob reader named `reader2`, checks the prolog for 1 and reads a key and a value as serialized strings. The suffix "2" suggests there is a second reader of the same kind, which is unclear and distracts from the prolog check. Further down, the nested package is opened into a `ZipArchive` named `packageBytes`. That name suggests raw content, when what follows is a lookup of the `AppxManifest.xml` entries. I plan to rename these to `blob` and `package`. Both names describe the object directly, and neither should clash with `nested` or `metadata` in the same scope.

This is a rename only. The prolog comparison, the `InvalidDataException` message, the key strings, the case-insensitive manifest match and the 64 KiB manifest bound all stay as they are. I am not taking the chance to restructure the parsing, for example by extracting a helper for the metadata loop. That would make the review about behaviour instead of naming.

The same cleanup covers the sibling verifiers. In `PayloadIdentityVerifier`, `safe` holds the path before it has been checked, so it becomes `path`. In `VpnCompanionPayloadVerifier`, `production` becomes `parentVersion`. In `PingVpnProtectedInstallerReceipt`, `parent.Item1`/`Item2` become `Name`/`Version`, which probably means the `ReadAssembly` return type needs named tuple elements; I still need to check that. Existing tests for malformed metadata, duplicate paths and manifest counts should pass unchanged, and that is the main thing to confirm.